If a menu is asked to show while it is still fading out from a previous hide, it stays hidden or finishes disappearing, so the show request is lost. A show request should bring the menu back up even in the middle of its fade-out, so quick hide-then-show sequences behave as users expect.

Right now the show path positions the menu through Canvas.Left and Canvas.Top, then only starts the fade-in when Visibility is Collapsed and animatingVisibility is false. During a hide, the menu is probably still Visible while its opacity animates toward 0, and animatingVisibility is true. So both guards reject the show. The fade-out then completes, most likely collapsing the menu, and the show request is silently dropped.

I don't want to drop the animatingVisibility guard entirely, because that would restart an in-progress fade-in. The fade-out is easy to tell apart, since visibilityAnimation.To is 0.0 in that case. I'll widen both conditions to also accept "animating with a target of 0", so the show logic takes over and starts the fade-in from there. Whatever runs when the hide animation completes probably needs a look, so that a stale completion can't collapse the menu after the fade-in has begun. A test should do a show, then a hide, then a show again before the fade ends, and check that the menu ends up visible.